The crusade test covers picking an opponent, the fight and the result screen, but not what follows when a run's first stage is won with a hero borrowed from someone who is not yet the player's friend. In that case the game should suggest befriending that player, showing his name, level and alliance, and confirming should send a friend invitation to him and close the suggestion. Nothing checks this today, so a regression would go unnoticed. The existing crusade test should be extended to cover this flow without losing any of its current checks.

The crusade test builds a crusade view from the `Crusade()` fixture, enters the crusade field and taps `CrusadeLevelModels/airshipbase_2`, which the comment calls the current stage, the second. It waits for `CrusadeChallengeFrame` and checks that the `AirboatAnchor` sits at that base's x position. It then fights the second opponent, checks the result panel's rows and buffs, closes it and asserts that `CrusadeResultFrame` is gone. It stops there, so the friend suggestion after a stage is never reached.

The suggestion needs two conditions: the stage won is the run's first, and the fight used a friend's hero from someone who is not yet a friend. So I set `crusade.currentStage = 1` and add a `PBViewCrusade.PBFriendHero` to `friendHeros`. Its `user` is a `PBViewUserSimple` with id 1005, name "Helper" and level 3. Its `allianceName` is "Lions" and its `heroGid` is 20000001. Since I now set the stage myself rather than taking the fixture's, the tap target moves to `airshipbase_0`, the model for the first stage. The anchor assertion moves to that base too and the comment drops "the second". Everything else in the challenge and result part stays as it is.

The helper's `heroinfo` must look like what the server really sends, which is battle-engine warrior data. I could write those records by hand, but I would rather reuse the test's own `Playback(...)` helper. I pass a warrior spec carrying the same gid 20000001 and copy its `leftArmyData`. That way the hero record matches what the battle side builds and stays in step with it.

After the result frame closes, the suggestion may not open in the same frame, so I run the client until `CrusadeSuggestFriendFrame` is active. Then I check the Name, Level and Alliance labels under `AirWarSuggestFriendUI(Clone)/`. The expected level text is "Lv.4" for a stored level of 3. That pins down how the popup renders the level today, and I should confirm this offset is intended and not a bug. Next I tap Confirm inside `Request(PBBaseMessage.Action.InviteFriend, ...)` and assert that `inviteFriend.request.friendId` is 1005. Last, I assert that the suggestion frame has closed.

This test should pin down the whole chain: the popup appears only after the result closes, it shows the helper's details, and confirming invites the right user id and then dismisses itself. The `finally` block keeps restoring the saved `before` crusade view, so the changes to stage and friend heroes do not leak into other tests.